The health center UI data cache can hand out incomplete data when threads race. Reload clears the cached instance without holding the lock, and Load publishes the shared instance before the extension XML files have been parsed into it. A caller on another thread can therefore get a task list that is empty or only partly filled, or can be caught between one thread clearing the cache and another filling it. Reload and Load should always return a fully loaded set of tasks, or the defaults if loading fails, never a list still being filled.

Right now Load uses double-checked locking on SynchRoot. Inside the lock, though, it assigns a fresh HealthCenterUiData to _healthCenterData first, and only then scans the application data folder and calls AddRange with each file's tasks on that shared instance. The unlocked null check at the top of Load can therefore see a non-null _healthCenterData while the foreach is still running, and the caller gets a list being mutated under it. Reload also sets _healthCenterData to null outside the lock, so it can interleave with a Load that is in progress. Its own doc comment even says the reset happens outside the lock.

My fix is to build the data in a local loadedData and assign it to _healthCenterData only once it is complete. I do that in two places: on the early return when the directory does not exist, and after the try/catch, which covers both the normal path and an exception, where the defaults get published just as before. For Reload I take SynchRoot around both the reset and the call to Load. That works because C# monitors are reentrant, so the nested lock inside Load will not deadlock. The other option would be a separate flag, or marking the field volatile, but that would not stop a reader from seeing a half-filled list. Publishing after the build does. The doc comment on Reload has to change to say the reset and load happen under the lock.

A test should run Load from many threads, with a Reload running alongside them. It should check that every result holds the full task count from the fixture files and never a partial one. It should also check that a missing directory and a parse failure still return default data that is not null.